The stage-clear check in GameUpdate still switches on the old StageClearType.Type enum. The stage table now defines the clear-type values itself, so the two can drift. Stage clearing should follow the table's own clear types, so block stages and boss stages end correctly.

UpdateStageClear casts GameSystem.instance.stageClearType, which is a plain int, to StageClearType.Type. It then branches on BROKEN_ALL_BLOCKS and DESTROY_BOSS to run the block check or the boss check. The value comes from the stage table's clearType column. StageDataTable now owns a ClearType enum (BrokenBlock, DestroyBoss), and the table tests already compare a row's clearType against (int)StageDataTable.ClearType.DestroyBoss. Keeping a second enum for the same thing invites mismatch, so I'll cast to StageDataTable.ClearType and use its members in the switch.

The int-to-enum cast needs the numeric values of BrokenBlock and DestroyBoss to match what the table stores and what the old enum meant. I should check that in StageDataTable. An unknown value still matches no case and leaves isClear false. A test should load a boss row, set stageClearType from it, and confirm the boss path is taken. I also need to check whether anything else still refers to StageClearType before dropping it.